The homing-bullet update in BulletTraceMove uses vague local names (v2, f) for the direction to the target and the heading angle. They should be given descriptive names, in line with the tidy-up across the bullet classes, without any change to behaviour.

Each frame, Update subtracts the bullet's position from aEnemy.GetPos() and stores the result in v2. It passes that to Vector2.SignedAngle against PublicConst.Right to get f. It sets the rotation to that angle around z, then translates along local right by fSpeed times PublicConst.fDeltaTime. The names v2 and f say nothing about their role. Other bullet classes use the same pattern, so I'm renaming them to vDir and fAngle, which matches the vDir naming I'm using in BulletPingPongMove and BulletContinue.

This is a pure rename of two locals. The math, the order of operations and the local Vector3 v all stay exactly as they are. I considered folding the angle into the Quaternion.Euler call, but keeping a named fAngle reads better. A test should confirm that the bullet still turns toward and moves toward a stationary target at the same rate as before.